The connectivity listener still depends on the NETWORKLIST interop types, while the connection-point code already uses the project's own network-list COM declarations. It should rely only on those declarations, so the interop reference can go and event registration still binds.

Right now NetworkConnectionListener implements NETWORKLIST.INetworkConnectionEvents, and its two callbacks take NETWORKLIST.NLM_CONNECTIVITY and the unqualified NLM_CONNECTION_PROPERTY_CHANGE, the latter probably resolved through a using. The setup code already casts the manager to NetworkListInterfaces.IConnectionPointContainer, yet it still takes the riid from the interop interface. I switch the listener to NetworkListInterfaces.INetworkEventSink, with NetworkConnectivity and NetworkConnectionProperty as the parameter types. Mixing the two sets of declarations is fragile. The riid passed to FindConnectionPoint must be the exact events interface GUID, or Advise has nothing to bind the listener to.

So the setup code must take its riid from typeof(NetworkListInterfaces.INetworkEventSink). I still need to check three things: that INetworkEventSink carries the same GUID as the interop interface, that the enum values match, and that the method order follows the COM vtable. Once nothing else uses them, the old using and the NETWORKLIST reference can be dropped. The connectivity callback still raises ConnectivityChanged, and the property callback still does nothing. A test should check two things: that the GUID used for FindConnectionPoint equals the GUID of the interface the listener implements, and that a connectivity callback reaches a subscribed handler.